Requests sent while an indexing job runs, for example a full indexing job, should all carry that job's id in the og-job-id header, so the graph service can tie the traffic to the job. Today the header can go missing for some job contexts.

The handler reads the id on each request by casting _contextAccessor.Context to GraphIndexingJobSynchronizationContext and taking IndexingJobId, and it adds og-job-id only when that id is non-empty. The cast is narrow. If the current context does not match that one type, which is probably the case for a FullIndexingGraphSynchronizationContext or for a context that wraps the job, the result is null and the request goes out with no header. Hard-coding a second cast would copy the same fragile check, and other code that needs the current job would still do its own lookup. I would rather resolve the job context through one accessor helper, JobContext() from the ContentTypes namespace, so every caller answers the question the same way.

I keep the per-request read and the empty-id guard, so non-job contexts still send no header. A test should set a FullIndexingGraphSynchronizationContext with a known id, such as "job-7". It should then send a request through both named HTTP clients, the CMS default client and the core graph client. For each one, it should check that og-job-id appears exactly once with that value.